The script preprocessor mangles or hangs on ordinary scripts. A string literal that contains "//", such as a URL like "ftp://host/path", is treated as a line comment, so the rest of that line is cut off and the script no longer compiles. Some inputs also make it loop forever. Scripts with URLs in strings should survive preprocessing unchanged, and preprocessing should always finish.

The using and `//` loops in this preprocessor search the whole input from the start again on each pass, which only works because the body probably strips what it found. The `//` loop strips everything from the first `//` to the end of the line, whatever comes before it. So `"ftp://..."` loses its closing quote and the rest of the line. My fix checks the text between the last newline and the `//` and counts double quotes that are not preceded by a backslash. An odd count means the `//` sits inside a string, so I step past it with `sIndex += 2`. Once I can skip matches, searching again from index 0 would find the same `//` forever, so the next search has to start at `sIndex`. The heuristic still misreads verbatim strings, an escaped backslash before a quote, and `'"'` char literals. I accept that for now.

The newline walk has a related flaw. When no newline remains, `IndexOf` returns -1, `line` becomes 0, and `0 < cIndex` restarts the scan at the top, so it loops endlessly. I stop when `line` is 0. The using loop starts by searching for `"using "` but then searches for plain `"using"` on later passes, which can match `using(` or identifiers that contain the word. I make both searches look for `"using "`. Tests should cover a URL string followed by a real comment, a comment after the last newline, and `using` inside a using block.